The application identifier manager's hash list designer code no longer compiles. It refers to the shared colors and the list-view coloration enum through a bare `_Controls` prefix, which no longer resolves correctly. The hash list must build again and keep its window background and even/odd line coloring.

In the designer setup for `lvHashs`, `BackColor` is set from `_Controls.Drawing.Colors.Window` and `LineColoration` from `_Controls.ListViewColoration.EvenOdd`. The code sits under `DalsaVio.VelraBex.Plugins...`, and a `DalsaVio.VelraBex._Controls` namespace probably exists. If so, the C# lookup finds that closer `_Controls` first and stops there. Elsewhere the colour class now lives under `DalsaVio._Controls.Drawing.Colors` (one control drops `DalsaVio._Types.Drawing.Colors` for it). That makes the relative name ambiguous or wrong.

I'll fully qualify both references as `DalsaVio._Controls...`. That is the simplest fix and matches what I'm doing in the servers manager designer. A using alias, as in the log monitoring UI, would work in ordinary code, but the designer may regenerate this section and drop it. The property values stay the same: Window background and EvenOdd coloration. Other designer files that still use a bare `_Controls.` prefix need a look. A build of the plugin project is the main check, plus a quick look that the hash list still draws alternating rows.